The timer job file under BL.Maintenance.Timer.Jobs carries using directives for namespaces it no longer appears to use, a logging-attributes namespace and a date-utilities namespace. They add noise and analyzer warnings, and tie the file to those namespaces for no reason. It should import only what it uses, with no change in behaviour.

The file imports LORRITOR.Zeus.Diagnostics.Logging.Infrastructure.Attributes and ElraRa.Infrastructure.Infrastructure.Utils.Dates next to the ServiceBroker and ElraRa timer, panel and push-notification namespaces it clearly relies on. As far as I can tell nothing in the job references a type from those two namespaces anymore, so they are probably leftovers. I'll delete the two directives rather than suppress the unused-using warning, since they serve no purpose. The same cleanup is happening across other maintenance files.

I still need to confirm these two imports are really dead. If a logging attribute from the attributes namespace still decorates the class or a method, removing it fails the build, which is an obvious signal. The dates namespace is the subtler risk. If it supplies extension methods, a call could quietly bind to a different overload or stop compiling, so I want to search the file for date helper calls. A clean build is the main check, and runtime behaviour should stay the same. No new test is needed for this file, though the existing timer job tests should keep passing.